Within panorama picture mode, if I zoom in and then step on to the next photo (or a panorama is restored while zoomed), leaving the photo does not bring back the field of view I had before entering. It returns to the zoomed FOV instead. Leaving should always restore the camera FOV from before the panorama photo was entered.

Today EnterPanoramaPictureMode unconditionally sets _fOriginalFov to the camera's current FieldOfView. If the user is already zoomed, meaning _bZoomedInPanoMode is true because they zoomed and then moved to the next photo or a panorama was restored, that overwrites the real pre-photo FOV with the zoomed one. Leaving then "restores" the zoomed value. I'll guard that capture with !_bZoomedInPanoMode so the earlier saved value survives. This is simpler than clearing the zoom flag on entry, which would probably lose the zoom state that other code depends on.

OnPanoramaZoomScroll has the mirror issue. It captures the FOV on the first zoom even though entering the photo already saved one, and by then the camera may differ. So it should only capture when _fOriginalFov is still 0.0f. That relies on 0.0f meaning "nothing saved", so I still need to check that the exit path resets _fOriginalFov to 0. If it doesn't, a stale value would stick across sessions. A test should cover two cases: entering, zooming, stepping to the next photo, then exiting must restore the original FOV; and repeated scrolls must not change the saved value.